When a downloaded DLC file fails verification, the download code throws DLCVerificationFailedException and assumes a handler will mark it as ErroredDownloading and clean up. No such handler catches it today. Failed verifications, and other non-web errors, should leave the download errored with its partial file removed.

Inside the download routine, a failed DownloadVerifier.Verify throws DLCVerificationFailedException. The comment there says it lands in the WebException handler, but the catch only takes WebException. So the verification failure escapes the method. CurrentState never becomes ErroredDownloading and the bad file stays at TargetIsoFullPath. Any isolated-storage or stream error thrown in the try falls through the same way. I'll widen the catch to Exception so every failure takes the one cleanup path, and fix the comment. The other choice is a second catch just for DLCVerificationFailedException, but that would copy the cleanup and still miss other errors.

With a broad catch, the handler can run before the target file exists. An example is a request that fails before anything is written. DeleteFile on a missing file would then throw from inside the handler, so I'll check FileExists first. A test should make verification fail and check that the state is ErroredDownloading and the file is gone. A second test should make the request fail early and check the handler doesn't throw.